When two zombies are inside a mission zone at the same time, the zone's marker turns off as soon as either one walks out, even though the other is still inside. The marker should stay on until every zombie has left, so the player isn't misled.

Today `trigcheck.OnTriggerExit` clears the marker whenever any collider tagged "Flesh" leaves. Head colliders are ignored on exit. It only remembers a single `currentZOmbie`, so it has no idea whether another zombie's Flesh is still inside. A second zombie entering and leaving drops the marker for the first. I'll keep a list of Flesh objects in `OnTriggerEnter` and remove the departing one on exit. I'll only fall through to the existing clearing logic when that list is empty. Otherwise I point `currentZOmbie` at the most recent one still inside.

A simple counter would be tempting, but a zombie that gets destroyed inside the zone never sends an exit. Its object goes null instead, so I also prune null entries before checking the count. That way destroyed zombies count as gone.

The test should cover the overlap case in MissionTests. Spawn a second zombie, let its Flesh enter and exit while the first is still inside, and check that `img[1]` stays active. Then exit the first and confirm the marker turns off.